The POS test screen has no way to run a simulated payment straight from a lira amount and a scenario it picks. Operators need to try approved, declined, cancelled and connection-lost outcomes, and each test should appear in the device activity log. No real money may be taken.

Today PaymentSimulation only takes a PaymentRequest whose amount is already in kuruş, along with a SimulatedPaymentScenario. The settings screens, though, work in lira and use their own scenario enum, PaymentSimulationScenario. The two enums have the same member order, so a direct cast keeps each scenario's meaning. I am adding a thin entry point that converts lira to kuruş by multiplying by 100 and calling decimal.ToInt64. That truncates any fraction smaller than a kuruş, which probably needs a check on the input side. The entry point hard-codes "TRY" as the currency and then hands off to the existing Request, so the simulation logic stays in one place and isn't repeated.

Once Request returns, I write a POS_TEST entry to DeviceActivityLog with the status, the transaction id, the amount and a note saying no real charge was made. I wrap the logging call in a try/catch that swallows failures, so a logging error can't replace the payment result. A test should check that 12.34 comes through as 1234 kuruş and that each scenario maps to the expected outcome.